This AKUZ entity class exposes only its plain attributes: DateBegin, DateEnd, Name and the others. Its links to related reference objects cannot be reached from code. The metadata also ties the entity to two EHR Russian directory objects, a profile, a V002 profile and a V020 bed structure. Callers who need those links have to go through the raw field collection by string name, with no typed access and nothing for step-based navigation. The class should offer typed, settable access to each of these related objects, the same way sibling entities do.

Right now the class declares name constants, typed accessors and StepString identifiers for its attribute fields. There are properties such as DateBegin, DateEnd and Name, which return typed field wrappers like StringField. The entity also carries reference fields in its metadata: EhrRusFnjc2avcap, EhrRusPmb751, Profile, V002Profile and V020StructureBed. None of them has a constant, a property or a step identifier. Code that wants, say, the V002 profile has to index Fields with a literal string and cast the Value itself. That is fragile and out of step with the other AKUZ entities being brought in line at the same time.

I'll follow the pattern those siblings already use. Each reference gets a "p"-prefixed name constant, which sets it apart from the "a" attribute constants. Each gets a property that casts Fields[name].Value to the target entity type and assigns through the same Value. Each gets a matching "sip" StepString. The cross-module EHR types are written fully qualified as EHR.Entities.EHR_RUS_FNJC2AVCAP and EHR.Entities.EHR_RUS_PMB751, as the sibling classes do. PROFILE, V002_PROFILE and V020_STRUCTURE_BED are left unqualified, so they probably resolve inside AKUZ.Entities or an existing using; that needs a check. I'm not using StringField-style wrappers here, because these are object references, not scalar values.

The name constants must match the field names registered in the entity's metadata exactly. Otherwise the Fields indexer will fail at runtime. That match is the main thing to check, along with compiling against the EHR assembly. A test should load an instance, read and write each new property, and confirm a round trip through Fields[name].Value. It should also confirm that each sip identifier resolves the same step as the string name. A null reference should come back as null, not throw on the cast.